On the last day (day 41), arrows shot at the king of the pigs' balloons get caught by the king himself, so the balloons are hard or impossible to pop. Players should be able to pop every balloon and reach the winner's screen.

In RegisterFinalBoss, the King object is made under the root at (0, -680) with no depth given. It gets a box 220 by 220 by 100 and its own body. The balloons sit further back, and their colliders reach forward to the arrows' plane at z 1. The king's box, though, probably spans the arrows' plane too, because it sits near z 0 and is 100 deep. Since he hangs under the balloons, shots aimed at the lower balloons run into him first. I move the king back to z 100 and make his box 60 deep, so his collider stays well clear of z 1 and he is drawn behind the balloons. I also drop his body. I think it only mattered for collisions, and he still rides with the root, but I need to check that nothing else reads the king's rigidbody. This is simpler than adding layer or collision filtering between arrows and the king. The header comment should state the z layout.

A test should start from a saved day 40 with heavy arrows and shoot at the lowest reachable balloon, leading its motion, until the level changes. It should then check that the winner's screen loads and that its button returns to the menu with the day count at 41.